In the dialog for adding a background map, you should be able to adjust the added map's frame by dragging it. Grabbing a corner or centre handle should move that point. Grabbing anywhere else inside the frame should move the whole frame. Today a drag has nowhere to begin, so the frame cannot be repositioned or reshaped by mouse.

This partial class of AjoutFondCarte already ends a drag with DefinitionDeplacementCSTOADDFin, which only invalidates mCC.P. Nothing picks the drag mode when the mouse goes down. It also lacks the original and in-progress map references: CsToAddOri and CsToAddEnCours are declared in the other part of the class, typed as Carte.Base.MyCartes. I move those two fields here as MyCartes so the drag code and its state live together, and I drop them from the other part so they are not declared twice. I should check that MyCartes resolves to the same type from this file.

The start routine asks IsOnBorderCSTOADD first. If a handle is hit, I map the TypeDeBordObjet name onto ModeDeplacementDupliquees with Enum.Parse, because both enums probably share handle names. That avoids a long Select Case, but every non-NullePart member must exist in ModeDeplacementDupliquees or Parse will throw, and that needs a look. If no handle is hit but IsOnCSTOADD is true, the mode is Milieu. Otherwise it is Normal. A test should pin each case: a corner handle, the interior, and a point outside the frame.